The scrambled number wrappers (M2Short, M2Int, M2Int64, M2Float, M2Bool, M2Byte) behave inconsistently when left at their default. A default instance does not compare equal to one explicitly set to zero (or false), even though both read back as the same value. Incrementing or decrementing a default instance also does not reliably produce the expected result, so a counter that starts unassigned can appear stuck. These types should act like the plain values they wrap: equality should follow the value a caller reads back, and ++/-- should work from a default instance.

Each wrapper keeps an encoded field `mValue` and an `mInit` flag, and reads its value through `GetDecryptValue()`. `Equals` currently compares the raw `mValue` fields, and the `M2Short` comment justifies this by noting that every instance of a type shares one key. That only holds when both sides were assigned. A default struct has `mValue` zero and `mInit` false. One assigned zero holds zero combined with `mEncryptKey`, which is generally a different bit pattern. `GetDecryptValue()` probably treats an uninitialised instance as the default value, so both read as zero, yet `Equals` says they differ. `GetHashCode` already hashes the decoded value, so hashing and equality currently disagree about what an instance is.

The increment and decrement operators have a related gap. They compute from `GetDecryptValue()`, write the newly encoded result into `mValue`, and leave `mInit` untouched. For an instance that was never assigned, the flag stays false. The next read probably falls back to the default and ignores the field that was just written. So `x++` on a fresh instance likely reads as zero again, and the counter never moves.

For equality, I'll compare decoded values on both sides in every type, which also makes `Equals` match `GetHashCode`. The alternative the current comments suggest is to keep comparing `mValue` and special-case uninitialised instances by encoding zero on the fly. That spreads knowledge of the default into every `Equals`, while `GetDecryptValue()` already holds that logic in one place. For the operators, setting `mInit = true` after writing `mValue` is the direct fix: once a real encoded value is stored, the instance is initialised. `M2Bool` has no ++/--, so only its `Equals` changes.

`M2Float` needs more care. Comparing bit patterns currently makes 0f and -0f unequal, and a NaN equal to itself only when the bits match. Switching to `float.Equals` on the decoded values makes 0f and -0f equal, and makes any NaN equal to any NaN. That is the usual `Equals` contract for floats, so I'll replace the doc comment, since its description of bit-pattern behaviour will no longer be true. One thing still needs a look: whether `float.GetHashCode` on the runtime this targets returns the same hash for 0f and -0f. If it does not, equal values could hash differently. I'll also rewrite the `M2Short` comment that relies on the shared-key argument.

The `M2Byte` and `M2Short` operators still cast the result back to their narrow type, so wraparound behaves as the existing byte comment describes. `CompareTo` and any `==`/`!=` operators should be checked to confirm they go through `Equals` or decoded values. If one still compares `mValue` directly, it will now disagree with `Equals` for default instances.

Tests should cover each type. A default instance should equal an instance assigned zero (or false), and both should produce the same hash. Incrementing a default instance should read back 1, and decrementing should read back -1, or 255 for `M2Byte`. Repeated increments should accumulate. For `M2Float`, tests should fix the chosen semantics: 0f equals -0f, and NaN equals NaN.